Constructing this line item without a selector currently crashes. The selector parameter defaults to null, but the constructor reads from it unconditionally, so every caller has to pass one. Separately, when the split-price calculation yields 0, it overwrites the price the caller supplied. Building an item without a selector should work, and a 0 split price should leave the given price in place.

Right now the constructor assigns Price from the argument and then unconditionally replaces it with GetSplitPrice(caseQty, this). If that helper has nothing to split, it probably returns 0, and the real price is lost. I'll compute the split price first and assign it only when it is non-zero. That keeps the explicit price as the fallback. ChangedPrice already holds the passed price either way. The alternative of changing GetSplitPrice to return the current price would mean checking its other callers, so I'd rather keep the fix local.

The selector oGISelector defaults to null, yet CustomerId, PriceListId, PackageId, BackOrderQty and the rest, down through DiscountedRate, are all read from it. That throws whenever it is omitted. CustomerId becomes a null-conditional read, which probably relies on CustomerId accepting null; its type still needs checking. The remaining selector assignments go inside a single null check. DiscountedRate stays last within that block because its setter recomputes TotalPriceCase and sets IsSave. Without a selector, the totalPriceCase argument stays as passed. SalesTaxCodeRefFullName and the image path still run in both cases. Tests should construct with a null selector and with one, and should check that a zero split price keeps the passed price.